Cell validation for servo parameters is unreliable. The multiple-of-10000 check for certain serial numbers looks at the cell's old committed value rather than what the user is typing. Typing non-hex text into a hex parameter throws an exception instead of showing an error message. Both should report a proper validation message for the text the user actually entered.

The multiple-of-10000 check (zero counts as a multiple) converts `cell.Value` to an int. During editing, that property still holds the previously committed value. So a user who types 20000 over 12345 passes the check, and a value that was already bad keeps getting flagged. The check needs `cell.EditedFormattedValue`, which `HexValueParse` already uses. `HexValueParse` calls `Convert.ToInt64(..., 16)` directly, so text like "xyz" throws `FormatException` out of the validator. I will wrap that parse and return false with `CellInputValueError()` as `errMsg`. Catching any exception, not just `FormatException`, also covers overflow.

A test should build a real `DataGridView` with a committed value, start an edit, and set the editing control's text. With committed "12345" and typed "20000" on P0-92～P0-93, it should get the multiple-of-10000 message. Typing "xyz" into a hex item should give the input-error message rather than throw.